The store screen's code uses meaningless local names. The purchase-confirmation helper takes parameters called v1 and v2, and the price refresh reads from a map held in a variable called jj. Readers can't tell what these hold. I want descriptive names with no change in behaviour, so the purchase and pricing code is easier to maintain.

In UIStore, AreYouBuy takes a string and an Action called v1 and v2. It gets the UIAreSure instance, shows it, and passes both along to Init with false as the third argument. The string is the prompt text and the action is what runs when the player confirms, so I'll name them text and onSure. RefreshMoney stores PlayerSystem.Instance.iap.jiageMap in jj and then looks up each product key ("double", "1000_gold_coins", "10000_gold_coins", "100_dim_coins", "500_dim_coins") to feed DoubleGlod, Glod1, Glod2, Diamond1 and Diamond2. The name prices says what that map holds.

This is a pure rename of locals and parameters, so callers are unaffected. The dictionary keys, the call order and the debug log stay exactly as they are. I'm leaving the misspelled method names like DoubleGlod alone because other code may call them, and that would need a look first. The same cleanup applies to similar opaque names in TiliManager. No new test is needed beyond confirming the store still shows prices and the confirm dialog still triggers the purchase.